The static helpers in DDOL, LoadLVL0 and LoadPosition0, store the found component in a throwaway local before calling one method on it. Related scripts have the same leftover variables. The code should do the same thing with less clutter, so that real logic is easier to read and compiler warnings stay quiet.

Right now LoadLVL0 and LoadPosition0 each look up the scene object named "DDOL" with GameObject.Find. They fetch its DDOL component into a local called tmp and then call LoadLVL(lvl) or LoadPosition() on it. The local is never used again, so it only adds a line and a name. I will chain the call straight off GetComponent<DDOL>(). Behaviour does not change. If the object is missing, Find returns null and the call fails just as it did through tmp. The comment noting that a scene object must be named exactly DDOL stays, because that requirement still holds.

I could cache the component in a static field, but that would change lifetime and scene-reload behaviour. This cleanup should not do that. The same pattern appears in ObjectsDestroyer, DialogueManager and LoaderHelper, and I will tidy those the same way. Unused Instantiate results in the damage receivers, the generators and FirstBoss can be dropped too. Zark still uses its spawned object, so there I only remove the redundant "as GameObject" cast. No new test is needed. A quick scene check that level loading and position loading still work is enough.